Every data-access routine in rw.dll hard-codes a 120-second command timeout on its OleDbCommand objects. There is no single place to tune it, so slow queries on large databases cannot get a longer allowance. We want one shared, adjustable timeout that all these commands use.

Right now each reader method builds an OleDbCommand, sets CommandTimeout to the literal 120, and then calls ExecuteReader. The same literal appears in many classes: the CRM getters here, the RO line and sales-history readers, the oil sticker reader, cDefaults, and a shared GetCommand helper that binds positional parameters. Changing the limit today means editing every one of these, and they could easily drift apart. I'll use a single value on pub, which many classes already reach for the error holder and sdr_sql, and point each assignment at pub.COMMAND_TIMEOUT. That is better than adding a timeout parameter to each method, which would change every caller's signature for no gain.

The value is in seconds, as the existing comment says. It has to start at 120 so current behavior is unchanged until someone raises it. The pub declaration still needs a look, and so does any remaining hard-coded 120 in files I haven't edited yet. Some methods execute their command twice to count and then read, so they pick up the shared value on both runs. A test should confirm that commands get the shared value and that the default stays 120.